Each time a user opens the settings dialog and closes it, the dialog and its resources stay alive until the finalizer runs. This happens in the localization editor and in the other places that open the options dialog. Opening settings repeatedly should not keep piling up undisposed forms and handles.

Right now OnSettingsClick creates an OptionsForm, picks the section key by whether tabControl.SelectedTabPageIndex is 0, calls ShowDialog(this), and drops the reference. When ShowDialog closes a form it does not dispose it, so the window handle, the DevExpress controls and any event subscriptions to the controller probably stay alive until finalization. The simplest fix is to wrap each branch in a using block so the form is disposed as soon as the dialog returns. I keep the separate if/else branches and the section strings as they are. I don't want to reuse one cached instance, because a fresh form per open keeps its state clean.

The same pattern appears in the WebLinkCollection settings handlers. One of them uses a modeless Show, and that one needs to become ShowDialog before disposal after the call is valid. The WebLinkEditor dialog also needs a Dispose after its ShowDialog. A test should open and close settings from both tab states and check that the form reports IsDisposed afterward.